The caption label in the custom title bar is one pixel too short, so the bottom of the caption text, such as letters with descenders, can look clipped. The caption should show in full without changing its position or width.

The caption label, labelCaption, sits at a fixed offset in the title area, its Y taken as 0 plus 14. Its width comes from an expression in ClientSize.Width that simplifies to the client width minus 257. Its height is fixed at 0x10, which is 16 pixels. At that height the lowest row of the rendered caption probably falls just outside the label's bounds, so glyph bottoms get cut. The smallest fix is to raise the height constant to 0x11, 17 pixels, and leave the location and width expression alone. I avoid turning on AutoSize because that would also change the width the layout depends on. I also avoid moving the label up, since the title-bar picture boxes are placed relative to the same area.

An extra pixel at Y 14 could reach into whatever sits below the title area. That still needs a look on the running form, as does the DoubleClick-to-maximize behaviour, which should stay the same. A check should confirm the label is 17 pixels tall, that its location and width are unchanged, and that a caption with descenders shows in full.